Copying and deleting inventory records goes wrong in several ways. Copying a record by filter produces a copy with none of the original's items. Copying a record that cannot be found fails with an error instead of being reported as nothing copied. Deleting a record that is already marked deleted purges the record but leaves its items behind. Deleting by navigator value alone, with no key, does not reliably find and remove the right record, its items and its stored files. Purging one record also clears storage belonging to other records of the table. Copies and deletes need to act on exactly the record they name.

In both copy paths, by filter and by selected key, the code reads the source row and then immediately calls row1.Table.NewRow() to fill _origRow. Only after that does it check row1 != null. When no row matches, this throws a null reference before the guard is reached. I will move the _origRow assignment inside the null check. In the selected-key path I will also set flag from row1 == null, so a missing source is probably reported as a failed copy rather than an exception. I still need to confirm how flag is read further down.

The filter copy has a deeper bug. Once the new parent is saved, str3 holds the new record's key, and the loop over _childTbls calls gBase.ChildCopyRecords(str4, str3, arrayList). That asks it to copy children from the new record, which has none, so the copy ends up empty. The source key should be row1[_keyFld], the record being copied. I will also seed arrayList with str3, probably as the list of target parent keys the helper attaches copies to. That needs checking against ChildCopyRecords and against the selected-key path, which likely builds its list correctly already. A test should copy a record with two items by filter, then assert that the copy carries both items in marker order and that the original still has its two.

In DeleteRecord, a row found by navigator value alone leaves selectedKey empty. Everything after that works on the wrong key: the child cascade and the storage cleanup. I will take selectedKey from dRow[mData.FLD_KEYID] as soon as the row is found. The storage cleanup currently calls DeleteDirectoryContents on _storageFolder plus the table name, which clears the folder for the whole table. It should only clear that record's own subfolder, named by selectedKey.

The child cascade currently passes purgeRecord. flag2 already records that the parent was flagged deleted, which turns this delete into a permanent one. So the children should be purged when flag2 or purgeRecord holds, as long as this is not an undelete. In C#, | binds tighter than &&, so flag2 | purgeRecord && !unDeleteRecord reads as (flag2 | purgeRecord) && !unDeleteRecord, which is what I want. A test should delete a record with an item once and see the item flagged. It should delete it again and see the record and item gone. Then it should delete a second record by navigator value only and confirm that record and its items are removed.